The ZaltatoHelpdeskJobType copy helper creates its template by calling GetNewZaltatoHelpdeskJobType directly on ParentEntity.ParentContext. It depends on a Core extensions namespace being imported to do so. Copying should create the new record through the company database context instead of that extension import, matching how the other company model copy helpers work.

At present the copy method builds its template with ParentEntity.ParentContext.GetNewZaltatoHelpdeskJobType(false, true) when a context exists, and with a bare new ZaltatoHelpdeskJobType otherwise. The direct call only compiles because of the using for Pegasus.Opera3SE.Data.OperaORM.Core.Extensions, which probably exposes the factory method as an extension on the base context type. The related model files are moving off their extension namespace usings and casting the context to CompanyDatabase instead, so this file should do the same.

I'll drop that using and cast to CompanyDatabase before the call, passing the same positional false, true so neither the values nor the record-id flag changes. Positional arguments also avoid the parameter renames that the named-argument callers elsewhere have to follow. A hard cast throws if the context is not a CompanyDatabase, which I expect not to happen for company models. The null-context branch stays as it is. Tests should check that a copy taken with a context gets a record id distinct from the source and keeps the copied fields.